The core project doesn't build: the camera-list view model is declared in full in two separate files. The declarations disagree (one abstract, one not) and repeat the same fields, constructor and members. I want one consistent definition of this view model so the shared core compiles again and can be started from tests. Camera polling for visible rows should keep behaving as it does now.

Right now AbstractSiteCameraPairCollectionViewPresentingViewModel is declared twice in MelleRio.Core. One declaration is abstract. It holds the _cameraImageUpdateService and _dataPollingService fields, a constructor taking both services, a lazily created Cameras list and a Polling region with its own _visibleRows. The other declaration is a plain class with the same constructor, the image-update stop call, a VisibleRows setter that sorts and compares rows before reacting, UpdatePollingInformationForVisibleRows and the show-detail command. Two full declarations of one type can't compile. I could delete one file and move everything into the other. Marking both parts partial is less disruptive, though, and gives each member exactly one home. Fields, constructor and Cameras stay in the second file. Visible-row polling should live only in the first file's Polling region, so I'll drop that copy from the second file.

Because one part keeps abstract, the whole type becomes abstract. I still need to check that nothing creates it directly. I also need to confirm that the Polling region's version still does the sequence-equality check and updates both _cameraImageUpdateService.Cameras and _dataPollingService.CurrentCameras. The first file's usings must also cover whatever that code calls. A test should use a concrete subclass to pin down two things. Setting new visible rows should push the matching cameras to both services. Setting the same rows again should not trigger another update.